When the app becomes active or connectivity returns and the SignalR hub cannot connect, for example because the server is unreachable, the start failure propagates out of the event handler and can crash the app. A failed connection attempt should leave the hub disconnected quietly so a later attempt can retry.

HubConnectionService has two handlers, probably one tied to app activation and one to connectivity. Each reacts to a boolean: when it is true and hub.State is Disconnected, it awaits hub.StartAsync(), and when it is false it does something else, likely stopping the hub. StartAsync throws when the server cannot be reached. These handlers are async and look like event callbacks, so probably async void, and an exception escaping one is unobserved and can take the process down. Because the handler already checks for Disconnected before starting, a failed start leaves the state Disconnected, and the next true event naturally tries again. So I only need to stop the exception.

I wrap StartAsync in try/catch in both handlers and swallow the exception with a comment saying a later start retries. That means adding using System for Exception. I am not adding a retry loop or automatic reconnect: the existing trigger-driven design already gives retries, and a loop would keep running while offline. I catch the broad Exception because StartAsync can fail in several ways, such as HTTP, negotiation or cancellation errors. The false branch stays as it is. A test should make StartAsync fail, raise a true event, and check that nothing throws, the hub stays Disconnected, and a second true event calls StartAsync again.